Messages whose body is larger than one send buffer fail over the secure channel. Later chunks lack the security token and sequence header, and the receive side misreads continuation chunks. Large writes and reads, such as two 40000-character strings, need to round-trip correctly.

Right now SendSecureConversationAsync splits the body into chunks of at most SendBufferSize - 12 bytes. After the 8-byte header it writes only the secure channel ID in front of every chunk. The first chunk's body already carries its own security and sequence headers, so that works. A continuation chunk, though, goes out without a token ID or a sequence header. On receive, each chunk's data is appended to the assembled stream as-is. So if a continuation chunk does carry those 16 bytes, they end up in the middle of the message. I'll use a prefix size that starts at 12 and becomes 24 after the first chunk. Later chunks then write the symmetric security header with _securityTokenId, plus a sequence header with an incremented _clientSequenceNumber and the current _requestId. On receive, I'll seek past 16 bytes whenever something has already been assembled.

The doc comment's example needs updating: the 'F' chunk size becomes 34500. The MaxMessageSize comment should also reflect that the skipped bytes reduce the assembled total. A test should write two 40000-character strings in one request, which is over one chunk going out, and read both back. That exercises chunking in both directions and checks status codes of 0 and exact equality of both values.